The country test that has Bob and Cid travel to the capital (area 3) then goes straight on to Bob founding a guild and Cid opening the king's vote. Those steps use the main city's HUD, but both players are still standing in the capital at that point. Before the guild and campaign steps, both players need to walk back into the main city so that this part of the scenario runs where it really happens.

Right now the scenario has Bob take the transfer NPC to area 3. The server logs that 1 role there was told of Bob. Bob then pushes the stick forward for 40 frames and releases it. The test checks that Cid receives a "[PVP] get move" for him and then clicks main_ui_window/btn_guild. That HUD belongs to the main city, and neither player has returned there. I want Bob to keep walking instead of stopping. With "stick 0 1" held for 90 frames and no release, he probably walks on into the capital's portal and gets its transfer_tip_ui_window prompt, which he confirms with YesBtn. Cid does the same: walks 90 frames, clicks YesBtn, and waits 300 frames.

To sync, I wait for "city: Cid enters" in the server log. An earlier "city: Cid enters" from before the trip would match too soon, so the search starts from the index of "portal: Cid enters area 3" in the server log. One thing still needs a look: whether 90 frames of forward movement actually reaches the portal from where each player spawns in area 3. The move assertion stays the same. The comment that follows is reworded so it no longer says the guild is founded "there".